The import template's ImportedTemplateName property still refers to the old TemplateType member names. The enum now uses descriptive names for each template kind, so this property must use them too. Until it does, the file does not build, and the right name for each kind is not returned.

Today ImportedTemplateName switches on ctTemplateTypeID against AppointmentModule.TemplateType. It uses the members AppointmentAsset, ClinicHours, AppointmentSlot, Other and NutritionEducationClass. The enum's members have been renamed to Asset_Template, Hours_of_Operation_Template, Resource_based_Template, Number_based_Template and Nutrition_Education_Class_Template, so the old references no longer resolve. The fix is a straight one-to-one rename of each Case label. The returned template stays the same: asset gives AssetTemplate.Name, clinic hours gives ClinicHoursTemplate.Name, and both resource-based and number-based give AppointmentSlotTemplate.Name. That last mapping follows the IMP-80 comment, which says "other" is mapped to appointment slot.

I leave the comment alone apart from the case label it sits on. The Case Else branch still returns Nothing. I should also search the project for other uses of the old member names. A test should check that each renamed type returns the matching template's Name, that number-based returns the slot template's name, and that an unknown ID returns Nothing.